We are reworking the user role model, and the reports section no longer lines up with it. Every report page (index, risk heat map, risk response matrix, objectives, findings and deficiencies, requirements, responses, test status view) still requires the old Reader level. In the new model, the users who should only see reports sit below Reader. The home page sends them to the reports, but the reports then turn them away. All report pages should be open to the report-only role and everyone above it, so those users have somewhere to land.

Each action in this reports controller is gated with MinimumRole set to Roles.Reader. Each one then casts HttpContext.Items["CurrentUserRole"] to Roles and passes it into the shared "Reports" navigation. The cast relies on the MinimumRole filter having stored the role first. In the new model, Reader no longer means "can only read reports". The API controllers now use Reader for things like fetching a single risk or response, updating evaluations, and HasEntityUserPermission. A new lowest tier, ReportReader, takes over the old report-only meaning. It gates GetCurrentUser, the getall and lookup endpoints, and the home pages.

That creates a mismatch. The home Index now redirects ReportReader users to /reports. If the report actions stay at Reader, those users land on a page they cannot open, which is a dead end. The fix is to lower every report action to Roles.ReportReader. MinimumRole is probably an ordered "at least this role" check, so Reader, ItemOwner and the administrator roles should still get in. I still need to check the order of the Roles enum to confirm that ReportReader really sits below Reader there. I considered keeping Reader on a few pages, such as the test status view. But all these pages belong to one navigation section, and partial access would leave dead menu entries. So I treat the report pages as one unit and use one level for all of them.

Nothing else in the actions changes. The cast from HttpContext.Items still depends on the filter having run, and the navigation builder still receives the role. I should check that the navigation builder lists the report entries for ReportReader. Other controllers, views and authorization helpers that compare against the old role names also need to move to the new set, as the API and home controllers already do. The remaining AuthenticateMinimumRole callers on the client side probably need a look as well.

Tests should check three things. First, a ReportReader user can open each of the eight report actions. Second, Reader and higher roles still can. Third, any role below ReportReader is refused. One end-to-end check should follow a ReportReader user from the home Index redirect through to a report page that actually renders.